When an endless run ends because the player dies, the level just fails, and nothing about the run reaches the front end. Going back home to the main menu never shows the endless results screen. Quitting an endless run from the pause menu has the same gap. Players should see how far they got: the wave reached (counting waves skipped by a start perk), cash collected and bag count, bonus items, and enemies killed, plus whether the run ended in death or a quit. The endless mode is about how far you get, so a run that leaves no result feels broken.

Today, when a level fails, LevelManager builds a report card with MakeReportCard and hands it to RequestMenuScreen only on the branch that covers normal levels. The other branch, which is probably the endless one, does nothing except raise LevelFail. LevelExited stops the level, raises LevelQuit and leaves, with no result at all. LevelManager also has no idea how many waves an endless run has gone through, so it cannot say which wave was reached. That counter is the missing piece, along with a report for the endless results screen.

To count waves, I'll subscribe to FlowFactory.FlowConstructed in Awake, count every LevelFlowLinearWave it builds, and reset the count where a level starts. Asking the runner would tie me to its internals, while the factory hook sees every wave as it is made. The subscription is never removed. LevelManager is DontDestroyOnLoad, so that is probably fine, but it's worth checking that nothing recreates the singleton. WaveReached is the endless start modifier from CustomisationPlayer plus waves started, so perk-skipped waves count. Cash, cash bag count and kills come from ScoreManager and Analytics. ScoreManager needs a small passthrough, GetAssignedBonusItems, to expose the bonus items.

One RequestEndlessScreen helper takes a status and serves both exits: Died in the fail branch, Quit in LevelExited. The quit case applies only while IsLevelRunning and history.LatestLevel.IsEndless, so leaving a finished or normal level sends nothing. The menu bridge can be missing outside the real front end, so the helper checks for null before calling RequestEndlessCompleteScreen.

The test player has to be able to die and fail the level. I'll give it a CombatHealth of 20 and a DeadState whose enter action is ActionLevelFailDied. ScheduledGameObjectAction keeps its Action field private, so the test sets it by reflection. I'm also raising the punch to 100 damage. Each endless tap then kills an enemy outright, and the existing test that checks a 100-health first enemy now needs only one tap, so its second TapAt goes.

The new test starts an endless run with enemies dealing 10 damage, kills the first enemy, and waits until the level stops running, meaning the player has died. It then clicks a home button. While MainMenu loads, it plants the jump button and an endless results resolver. It should pin down that the menu scene is loaded and that the resolver shows wave 2. It should also check that the bridge's endless report has status Died and one enemy killed. That covers the wave count, the status and the kill count from one real run.